When a Lua script passes something that isn't a vector, such as a string or nil, to a rotation component's RotToPos, the game does not raise a catchable Lua error. Scripts need a normal "bad argument" error they can pcall, while the game keeps running.

Today the wrap for the rotation component's RotToPos probably turns the Lua argument into a Vector3 without checking it first. A string or nil then either throws a raw host exception out of the call or goes through as a garbage value. In both cases pcall cannot catch it as an ordinary Lua error. The fix belongs where the argument is converted. There I check the type and raise a standard argument error, so the message reads like Lua's own: "bad argument #2 (table expected, got string)". Argument #2 is the position, because the component itself is argument #1 under method-call form. Quietly putting in a zero vector would hide the script's bug, so I won't do that.

Other wraps that read vectors probably share the same conversion and will need the same check. That still needs a look. The test should run a Lua function that hands RotToPos the string 'abc' and also nil, and assert that pcall returns false each time. For the string it should also match the message. The test then checks that nothing naming that function shows up in the logs. After that, a valid RotToPos call must still work normally, with isDone false at first.